The split between valid and unsupported ERP Office actions relies on a hard-coded version of 1. That number is repeated across the Office and Outlook link models and in the code that stamps new links. When the supported version changes, every copy has to be found and edited by hand. One definition per link type is wanted, so all of these stay in step.

Right now ValidActions keeps every action with Version <= 1, and the unsupported set keeps those with Version > 1. Both return an empty array when Actions is null. The Outlook configuration has the same pair of filters. The code that stamps a link's version also writes a literal 1, for both Outlook links and the Office fallback. Because that 1 appears separately in each place, raising it in one spot would quietly misclassify links saved by another. I want each filter to compare against ERPOfficeActionLinkModel.CurrentVersion, and the Outlook ones against ERPOutlookActionLinkModel.CurrentVersion. The stamping branches will use the same constants.

Using a constant on each link type, not one shared number, lets Office and Outlook versions move independently. The <= and > comparisons stay as they are, so the two sets still cover every action without overlap. The Outlook comments that say "version 1" are now stale and probably need rewording. I still need to check that both CurrentVersion constants equal 1, so nothing changes for now. A test should pin down that an action at CurrentVersion is valid and one at CurrentVersion + 1 is unsupported.